In the Sonne class, a coroutine method named Time hides Unity's Time class in every part of the partial class, so the day/night code has to spell out UnityEngine.Time.deltaTime everywhere. Plain Time.deltaTime should work there, and the sun animator cycle should behave exactly as it does now.

Today Start finds the object tagged "Sonne", disables its Animator and starts the Time coroutine. According to its summary, the coroutine runs the animator for 2 seconds out of every 32: it waits 30 seconds, lets the animator run, waits 2 seconds, disables it and restarts itself. The trouble is the name. Inside Sonne, the simple name Time resolves to the member method before it reaches the UnityEngine.Time type. Because Sonne is partial, this also affects the other part, which rotates the sun, advances hour and fades sun.intensity. That is why it has to fully qualify UnityEngine.Time.

I could keep the qualification or add a using alias, but that only works around the clash. Giving the coroutine a descriptive name removes it. AnimatorTimer says what the method does. Both StartCoroutine calls and the summary comment have to use the new name, and the other part can then go back to plain Time.deltaTime. I should still check whether anything starts the coroutine by its string name, because that call would fail silently after the rename. While I'm tidying, RessPanelAnim's comparisons against a local true_ become plain boolean checks. A check should confirm that everything compiles, that the animator still runs for the same 2 out of 32 seconds, and that the sun's rotation and fading are unchanged.